Add-in code can only show or hide a dock pane; it cannot ask where the pane sits or send it somewhere. I want a DockState property on dock panes that reports whether the pane is docked, floating, unpinned, or hidden, and moves it when set.

Today the dock pane holds only an ID, a caption and `_isVisible`. The `IsVisible` setter runs `OnShow(false)` and `OnHidden()` when the pane is hidden, and nothing records the pane's placement. I'll add a `_dockState` field that starts at Docked and expose it through `DockState`, typed by a new `DockPaneState` enum.

Hidden should not be stored as a placement. It is derived: while the pane isn't visible, the getter reports Hidden. The exception is Unpinned, because an unpinned pane tucked on an edge is still there even when it isn't showing. Setting Hidden goes through the existing `Hide()` path and leaves `_dockState` alone, so the next show returns the pane to where it last was. Any other value is stored and sets `IsVisible` to true, except Unpinned, which should not pop the pane open. The setter always raises the change notification. I probably still need to check whether whatever arranges the frame actually reacts to the new state.

Tests should cover these cases:
- A new pane reads Hidden, then Docked once it is shown.
- Setting Floating shows the pane.
- Setting Unpinned reports Unpinned without making the pane visible.
- Hidden followed by a show restores the earlier state.